The NFSe emitter loader compares the company's CRT against bare numbers: 4 becomes 2. Like the other CRT and business-type checks across the app, it should use the shared named regime values, so the intent is readable and consistent with those checks.

When the emitter data is loaded, emi_crt comes from item.crt. If it equals 4, it is rewritten to 2, and the only hint about why is a comment saying a CRT of 4 is stored as 2. Elsewhere, the NFSe save path and the PDV tax calculations are moving to ClassEnum.CRT values such as Regime_Normal, Simples_Nacional and Simples_Nacional_EX. Leaving a bare 4 and 2 here would make this the odd spot out, and it would hide that this is the MEI-to-excess-sublimit mapping.

I'll import EvreVik.Enumeradores and compare against (int)ClassEnum.CRT.Simples_Nacional_MEI, assigning (int)ClassEnum.CRT.Simples_Nacional_EX. I keep the int casts rather than retyping emi_crt, because other code compares it as an int. Behaviour must stay identical, so I still need to confirm those members really hold 4 and 2. A test should pin down that a CRT of 4 loads as 2 and that 1 and 3 pass through unchanged.